The transfer manager UI (the simple transfer dialog, the file opener and the file-to-drive command in FenveZa.Services.TransferManager.UI) refers to transfer kinds, directions, results and options by names that the shared transfer enums in FenveZa.Transfers do not have, so that code cannot build against them. These names are, for example, Parameter, File, UserProgram, SuccessWithWarnings and Individual. The enums should accept those names and map them onto the existing values. An EZ quick-start transfer has no existing value and needs its own.

The transfer enums in FenveZa.Transfers already carry aliases for other callers. The type enum maps ParameterUpload, Single and CustomMenuDownload onto ParameterTransfer and FileTransfer, the direction enum maps Write onto ToDevice, and the result enum maps Received and Cancel onto Completed and Cancelled. The UI project uses its own vocabulary instead. It asks for Parameter, File, UserProgram, BootApp, WebpagesImage, GarsmBin, FPGAFirmware and FileToPhysicalDevice as transfer types, FileToPhysicalDevice as a direction, SuccessWithWarnings and Error as results, and Individual as an option. None of these names exist yet.

I'll keep the approach the file already uses and add aliases equal to the existing members: Parameter is ParameterTransfer, FPGAFirmware is FirmwareTransfer, Error is Failed, Individual is SingleParameters, and so on. I won't rename anything or add a separate UI-side enum. That way every caller keeps agreeing on one set of values. WebpagesImage and GarsmBin both map to WebpagesDeployment. FileToPhysicalDevice is a parameter transfer going to the device.

Ezquickstart is the one real new value, so I'll set it explicitly to Finalisation + 1. I'll put all the new entries after Merge. Merge's implicit value is then unchanged, and only the explicit new value is added. I still need to check that Finalisation + 1 doesn't collide with an existing member, Merge in particular.

Aliases share a value with their target, so two side effects follow. A switch that names both an alias and its target won't compile. ToString on these values may return either name. Code that relies on ToString or switches on these enums needs a look.

Tests should pin down that each alias equals its target. They should also check that Ezquickstart is distinct from every other transfer type.